The game scripts use the throwaway name `Blah` (and `Blah2`) for almost every local variable, loop variable and collision parameter. In the invader enemy script, one name stands for a manager lookup, a spawned projectile, a collision, a spawned death sound and a wizard search. That makes the code hard to read and review, because you cannot tell what an object is without tracing it back. Each of these should get a name that says what it holds, across this script and its sibling scripts. Gameplay must stay exactly the same.

The invader script uses `Blah` in five unrelated places. In `Start` it is the loop variable for objects tagged "Manager", used only to read `difficulty` before a `break`. In the shooting branch it is the projectile just instantiated, which gets parented, given a downward `Velocity`, and destroyed after 2 seconds. In `OnCollisionEnter` it is the `Collision` parameter, and `Blah2` is the spawned death-noise object. In `OnDestroy` it is first the loop variable over "Wizard" objects and then the loop variable over "Manager" objects. Nothing in the logic is wrong. The problem is only that a reader cannot tell these apart.

I am naming each one after what it holds. The manager loops become `manager`. The spawned shot becomes `pow`, since the ship scripts check for a collider named "Pow" and this is probably that projectile. The collision parameter becomes `Hit`, the death sound becomes `noise`, and the wizard loop variable becomes `wizard`. Capitalizing `Hit` breaks C# local naming habits, but I want the same parameter name in every `OnCollisionEnter` and `OnCollisionStay` across the project, so a reader learns it once. I could have reused the wording of the string literals for every name, but in AngryBeard, Chopper and Material a lowercase `manager` sits next to an existing field called `Manager`. C# is case-sensitive, so `Manager = manager;` compiles, though the similar names need care. In `OnDestroy`, `wizard` is never read; the loop only proves one exists. I am keeping that loop as it is and not rewriting the check, so this stays a pure rename.

The same cleanup applies to AngryBeard, Spaceship, Chopper, EnemyShip, Material and Zig. In Chopper, the "Wizard"-tagged objects it loops over are obstacles and green walls, so `hazard` fits better than `wizard` there. Some other scripts probably still use `Blah` and need a look. Every rename is local to one method. Unity finds `OnCollisionEnter` by its method name, not its parameter name, so renaming the parameter does not change how it is called. I need to make sure no stray `Blah` stays inside a renamed scope, or the script will not compile.

There is no new behaviour for a test to cover. The check is that the project compiles and that the scenes behave as before. Invaders should shoot and take damage. A bullet hit should play the death sound and reduce `hp`. Killing the last wizard should still set `succeeded` on the manager.